The modem protocol group on this screen is built with the wrong index. It takes its index from the field counter rather than the group counter. It can therefore clash with another group's index and come out in the wrong order or overwrite an entry. Each group should get its own unique, sequential index.

Right now the modem protocol group is built as new Group(fieldIndex++, ...) just after fieldIndex is reset to 1. So the group always gets index 1, and the single field inside it moves up to 2. Since screenArticle is keyed by group.Index, a group index of 1 probably collides with whichever group was created first, likely securityGroup. That would break the Add or shift the order. The field inside the group also ends up numbered 2 instead of 1, unlike the other groups where fields start at 1. Using ++groupIndex puts this group in the same sequence the other groups appear to use, and the label field goes back to index 1.

I should check that groupIndex is declared and incremented the same way for the earlier groups, so this one takes the next value. A test should build the screen article and check three things: every group key is unique, the modem protocol group comes after the ones before it, and its ModemProtocol field has index 1.